The delete button on the slot select menu stays disabled for good once the current slot has been unused, even after that slot is put back into use while the menu is open. A used slot should be deletable again, so the button needs to be re-enabled.

Every frame, SlotSelectMenuSetting reads saveData_.getCurrentSlotData().isUse(). When the slot is unused, it sets deleteBtn_ to CONTROL_STATE.DISABLED. Nothing ever takes it out of that state. The slot can change while the menu is open, so once it has been unused the button stays dead even after the slot holds data again. The fix is to handle the used case too. If the slot is in use and the button is currently DISABLED, set it back to NORMAL. I only restore from DISABLED, not force NORMAL every frame, because that would clobber any pressed or hover state the button has. The comment should be updated to describe the two-way behaviour.

SelectMenuSetting has the same one-way pattern for its Continue button, so it gets the same fix. A test should open the menu on an unused slot and assert the button is DISABLED. It should then call saveSlotUseFlg for that slot, run one frame, and assert NORMAL.